When the slideshow moves to a new image, the pan offset from the previous image carries over, so the new picture can appear shifted. The configured transition effect also never plays. Each new image should start centered and fade in when transitions are enabled.

Today the window subscribes to the view model's PropertyChanged in OnInitialized. The handler only reacts to IsFullScreen, switching WindowState and WindowStyle, and ignores image changes. ImageTranslateTransform therefore keeps whatever X/Y the user dragged to, and MainImage simply swaps source. Settings.EnableTransitions and TransitionDuration are probably never read in the window. Since the view model raises CurrentImageSource when the decoded bitmap is ready, I'll branch on that name in the same handler, zero the translate transform, and start an opacity DoubleAnimation from 0 to 1 over TransitionDuration seconds when transitions are enabled. Hooking CurrentImageSource rather than CurrentIndex matters. Setting the index to the same value does not raise CurrentIndex, because SetProperty skips an unchanged value, and the bitmap may arrive later, so fading on the source keeps the animation on the actual new picture.

One caveat: the subscription only happens if DataContext is already set at OnInitialized, which this change does not touch. Zoom is left alone, and whether it should reset too still needs a look. A test should check that the pan is zero after an image change, that the fade runs with transitions on, and that there is no animation with transitions off.